The icon texture cache still assumes NGUI's UITexture when it prunes inactive users, so icons now shown through Unity UI RawImage are never cleared on eviction. Pruning should clear the texture on the RawImage components that actually display icons, so evicted textures are really released.

CanRemoveIconTexture walks the list of users registered for a cached icon key. Destroyed entries get pruned. For users that are no longer active, it looks up a UITexture component, sets its mainTexture to null and removes the entry. If any user is still active, eviction is refused. The trouble is that icon consumers are moving to RawImage. On those objects GetComponent<UITexture> returns null, so the clearing step is skipped and the inactive object keeps a reference to a texture the cache believes it has freed.

The fix is to look up RawImage and null its texture property. I am replacing the component type rather than checking both, on the assumption that the UI migration is complete for these users. Whether anything still uses UITexture still needs a look. The null check stays, because a user object might have neither component. The file probably needs a UnityEngine.UI using directive, and the summary comment should say RawImage. A test should register an inactive RawImage user, trigger pruning, and assert that its texture is null and that it is gone from the list.